In the scripted game scene, a driver still cannot do much of what a player does on the canvas. Pause, boost, smash and bullet time cannot be pressed by name. The tutorial's next and don't-show-again actions cannot be pressed either. The smash swipe is not a known drag area, so a swipe never reaches it. Any button that is listed shows up whether or not it is on screen. The hero also has only one spikes wound point. The scene should offer these controls by name only while they are actually visible, and a swipe on the smash area should select Smash.

The scene builder creates the canvas, the smash swipe trigger and the tutorial panels, but registers none of them with Host. A driver pressing "pause" or "smash" therefore falls through to ordinary UI button lookup, and a drag over the swipe area finds no trigger. On the Host side, canvas buttons are a plain name-to-action map that is always listed and always pressable. I am giving each entry a visibility test. In the scene, I register pause, boost, smash and bullet time against the canvas object, so they answer only while it is active in the hierarchy. For "next" and "don't show again" I use Tutorial.IsShowingTutorial instead of a panel object. There is one panel per tutorial type, and a name maps to a single entry, so the static flag is the natural test.

Each action should reflect what the canvas OnClick lists call. Pause goes through UIManager.instance at press time. Boost calls BoostPauseMenuActivate and smash and bullet time call BoostSelect on the GameManager, which I capture in a local when the scene is built. The tutorial buttons are bound to that tutorial's NextPanel and HideAndDontShow. The swipe trigger gets a screen rectangle of 0, 0, 1080, 300 in dragAreas. In Host, a drag that starts on an area must go only to the trigger. At present it also presses the mouse, so the scripts' touch handling would see the same swipe. I also give PlayerBlood three wound transforms instead of one, probably so spike wounds have more than one place to appear.

Tests should pin down several things. "next" is neither listed nor pressable when no tutorial is showing. "smash" works while the canvas is active. A swipe starting inside the rectangle ends in BoostSelect("Smash") without a mouse press.